When the announcement data leaves no announcement to show, starting the announcement picture loader throws, because it reads the first slot immediately. An empty announcement list should simply mean nothing to load, with loading counted as finished and no exception.

Right now, once the announcement entries are copied into _AnnounceInfo, the code always starts loadBundleAnnouncePic as a coroutine. That coroutine reads slot _curLoadPicIndex at once. When no row is visible, _AnnounceInfo is empty, so the read at index 0 throws. I could wrap the StartCoroutine call in a count check. But the coroutine is where the index is used, and it may also be re-entered for later indices. So I'll guard it at its own top: if _curLoadPicIndex is at or beyond _AnnounceInfo.Count, set isLoadFinish to true and yield break.

Setting isLoadFinish matters. Whatever waits on it would probably otherwise stall forever. It's worth checking what else reads that flag. The guard also goes before the directory creation, so nothing touches disk when there is nothing to load. The old comment about the throw goes away. A test should show that an empty announcement set leaves isLoadFinish true without an exception. It should also show that a non-empty set still loads its first picture.